Ticked patterns in the patterns editor are lost when a worksheet is saved and reopened, for Fractions: Multiple Operations, Equations: Defined Variable and Equations: Single Variable (One Side). The reopened worksheet shows the default pattern selection. It should keep the user's choices.

In LoadPatternsCollection, when VerifyFilePath returns an empty string, the code calls LoadDefaultPatterns unconditionally. The same thing happens in EquationsDefinedVariable and in the Algebra equations class. When a worksheet is reopened, its saved patterns are probably read into Patterns before this method runs. If the patterns file path doesn't verify, those saved patterns are then replaced by the defaults, and the user's ticks are gone. The smallest fix is to fall back to the defaults on a bad path only when Patterns.Count is 0. The worksheet's patterns then survive, and a fresh activity with nothing read still gets the defaults. I am not touching the other fallbacks (unreadable XML, wrong file type, empty result). Those mean the file itself is broken, and I don't want to widen the change. I still need to check how those paths treat patterns that are already loaded.

The same guard goes in all three classes, and the summary comments change to match. A test should cover each of the three list names. It should untick every pattern, tick one, reopen the worksheet, and check that the active set is the same.